The GameNews component works, but several spots are harder to read than they need to be. The variable named `timeout` actually holds the moment a load attempt started, not a duration, so the 240-second cancellation checks read confusingly. The texture lookup declares a variable as null and assigns it on the next line. The file-stream code casts `fs` to `Stream` just to close it and copies the length into a throwaway local. I'd like these cleaned up so the code says what it means, with no change in behavior: same time limits, same cached-file handling, same saved sizes.

The content-loading routine sets `loadContentStatus` to "loading", starts a coroutine, records `Time.realtimeSinceStartup` in a float called `timeout`, then loops while the status is still "loading". It cancels once `timeout + 240` is no longer at least the current time. The same pattern repeats for the texture fetch, reusing the variable. The name misleads: a reader expects `timeout` to be a limit, but it is a start timestamp and the limit is the literal 240. Renaming it to `loadStartTime` makes the condition read as "start plus 240 seconds has passed". I'm keeping the 240 and the negated `>=` comparison exactly as they are, so the cutoff moment does not move. Pulling the 240 into a named constant would also help, but I'm keeping this change to renames and simplifications.

The texture assignment first declares `gameNewsTexture` as null and then assigns the `GetComponent("UITexture") as UITexture` result. Folding that into a single declaration is equivalent. A missing component still yields null and fails at the `mainTexture` assignment exactly as before.

In the file-cache code, `fs` is a FileStream. FileStream has a callable `Close()`, so the `((Stream)fs).Close()` casts do nothing useful, and I'll call `fs.Close()` directly in all three places. The `fileLength` local only feeds `fs.Read`. Passing `(int)fs.Length` inline reads the same value, since nothing between allocating `bytes` and the read changes the stream's length. Both the size-match branch and the mismatch branch keep closing the stream. The write path still encodes to PNG, writes, closes, and stores `wbytes.Length` under "gamenewstexsize".

Nothing outside these lines should need to change, because every rename is local to the method. I'll still search the project for other uses of `timeout` in this file before finishing. A test should pin down that a load stuck in "loading" flips to "cancelled" only after 240 seconds. It should also check that a cached file whose length matches the saved size loads and sets `textureLoaded`, while a mismatched file is closed and falls through to the download.